Savedata loading and saving stop their background threads by aborting them. Aborting is unsupported on newer .NET runtimes and can leave a half-read or half-written save. Threads should end cleanly, and derived classes should be able to choose their own savedata location, for example in tests.

Right now, when the polling code finds that `thread.IsAlive` is false, it calls `thread.Abort()` on a thread that has already finished. It then nulls the thread and processes `loadedSummaries`. The teardown path also aborts whatever thread is still set. `SaveThread` follows the same pattern. Calling Abort on a finished thread does nothing useful. On runtimes where Abort is unsupported it can throw. Aborting a live thread during teardown can also cut a file read or write short. I'll use `Join()` in both places and in `SaveThread`. In the polling branch the thread is already dead, so Join returns at once. In teardown, Join waits for the current load or save to finish. That can block the main thread briefly, but it beats a torn file. A cancellation flag would avoid the wait, but the worker loop would need restructuring, which is more than this needs.

Separately, `GetSavedataDirectory` is private and fixed to a folder next to `Application.dataPath`. I'll make it `protected virtual` so a subclass can point it at a temporary directory. A test should override the directory, let a load complete, and check that the summaries are populated. It should also check that teardown during an active load waits for it to finish and does not throw.